Unit cell and layer data are read wrongly on machines whose regional settings use a comma as the decimal mark and a period as the group mark. A value such as 0.5 in the input file does not come in as one half, so layer positions, ranges and other numbers are off, and the unit cell is drawn in the wrong place. The input files always use a period for decimals. Every number in them should be read the same way whatever the user's locale, so the scene looks identical on every machine. The scattering data and PDB readers need the same fix.

This reader takes the file's lines, splits each one on spaces and commas, and turns the fields into numbers with Convert.ToSingle or Convert.ToDouble. That covers the version, DebyeTemp and ave_atomic_density in the header, the xmin/xmax and ymin/ymax ranges, and, for each layer, xunit, yunit, zunit, xabs, yabs, the u ranges and dbuffer. None of these calls passes a format provider, so each one follows the current culture of the running thread.

That is the cause. The files are written with a period as the decimal mark. When the current culture uses a comma for decimals and a period for grouping, the period is read as a group separator rather than a decimal point. Convert.ToSingle allows thousands separators, so a string such as "0.5" probably parses as 5, with no exception. That makes the bug quiet. The values are wrong but nothing fails, and the wrong numbers go straight into layer placement through dbuffer and the unit sizes. The split on "," also shows that a comma can never be the decimal mark in these files, so the format is fixed and does not depend on the locale.

I could set CultureInfo.CurrentCulture to invariant once at startup. That would be a global side effect on anything that formats numbers for display, and it would hide the assumption away from the parsing code. Instead I pass CultureInfo.InvariantCulture to every conversion in this reader and add the System.Globalization using. That keeps the file-format rule next to the code that reads the format. It also leaves the rest of the app's culture alone. A TryParse rewrite would change the error behaviour, and that is not the goal here.

This reader is not the only one with the problem. The scattering data reader (scatdat) parses IncidentEnergy, CutOffEnergy, IonZ, AM1 and the theta and phi ranges the same way. The PDB reader converts atom coordinates for the spheres and for the bond endpoints. All of them get the same treatment. In this file I still need to check the lines between the header and the ranges, and the layer-count and integer fields. They probably use integer conversion, which does not accept a decimal mark, but I want to confirm that nothing there is a float parsed without a provider.

One edge case is that Split already removes empty entries and handles comma-separated fields, and that does not change. Another is that the invariant culture still accepts exponent notation and signs, so any file that parses correctly today under an en-US style culture gives the same values afterwards. The change should therefore not alter results on machines that already work.

For tests, I want a helper that builds a culture with "," as the decimal separator and "." as the group separator, sets it as the current culture while the scene loads, and restores the old one afterwards. Then, under that culture, I check concrete results. For this reader, layer 2's quad should sit at z = 12, since layer 2 starts after layer 1's 10 and the 0.5 gap. A gap misread as 5 would move it. For scatdat, CutOffEnergy should be 0.003 and AM1 should be 24.305. For the PDB reader, the origin should land at (1, 2, 1). These pin down the bug as it shows up on users' machines, not just the call form.